Intersecting a compiled region with a path made of several figures gives the wrong result. Each figure narrows what the previous figures left, so disjoint figures leave nearly nothing. The result should be the part of the region covered by the path as a whole.

Right now the Intersect extension for CompiledRegion loops over GetPolygons(path) and calls rgn.Intersect on each polygon in turn. That makes the result the intersection of the region with every figure at once. A path with two separate rectangles therefore gives an empty region, when it should give the two pieces of the region that fall inside them. The path stands for the union of its figures, so the intersection has to distribute over that union.

I take a copy of rgn.Entities before I change anything. The first figure still intersects rgn directly. Each later figure intersects a new CompiledRegion built from that saved copy, and I union the resulting entities' Points back into rgn. I should check that the CompiledRegion constructor and Union accept these types, and that the copied entity list is not mutated in place. A path with a single figure should behave exactly as before. A test should use two disjoint figures over one region and expect both pieces in the result.